Two problems show up when registering plants and users. Validation errors come back with the wrong text: a first-name problem reads as a surname error, and the latitude and longitude messages are swapped, with longitude also misspelled. Separately, fetching a plant whose server reply is the error code "1" fails on parsing instead of yielding the empty "no result" value.

The error message table is indexed by the server's numeric codes. Entries 7 and 8 map name and surname in the wrong order, and 14 and 15 do the same for latitude and longitude. Entry 14 also uses 軽度 (mildness) where 経度 (longitude) is meant. I can fix this by reordering the strings at those positions so each index carries its proper message. I don't want to touch callers or the codes themselves, because the indices come from the server. A test should check that codes 7, 8, 14 and 15 give the expected messages.

In the plant lookup, the body is read into err_code, but the code deserializes it into Get_PLANT before checking for "1". When the body is just "1", that parse probably throws or gives a meaningless object. So I'll move the deserialization into the else branch, where "1" returns no_result without any parsing. A test should feed "1" and assert that no_result comes back with no exception.